Several UI files don't compile cleanly or name types inconsistently. The campaign report screen refers to its base class and the loading indicator by a fully qualified `game.` prefix, while the neighbouring UI classes use the short names. The report screen, and its siblings, should refer to these shared types the same way the rest of the UI layer does, so the project builds consistently and stays readable.

Right now CampaignReportUI derives from game.BaseUI and calls game.BaseAsset.lds.Visible_sub() and game.BaseAsset.lds.Hide() when it opens a replay, starts MyLoading, and handles a null stream in sc_campaignreport_0x405. Sibling classes such as CampaignChapterUI and CraftReportUI already write plain BaseUI and BaseAsset. So the `game.` qualifier is the odd one out. It probably no longer resolves the way it used to, or at best it is just noise. I'll strip it from the base class and from the three lds calls. CampaignChestUI needs the same treatment, along with its game.TooltipUI and Database.TooltipItem references.

Dropping the prefix only works if BaseUI and BaseAsset resolve from this file's usings, or from the global namespace. That's worth a look, since this file's using list isn't one I've touched. I'm keeping the behaviour identical: the same lds show/hide points, and DisableAll/EnableAll around the request. This is a naming change only. The real check is that the whole project compiles, together with the related fixes elsewhere (default parameters on the craft MyLoading methods, the ushort cast in cs_campaign_enter). After that I'll open the report screen and confirm that the loading indicator still appears and hides.